When the player hasn't learned Quick and Dirty, the skill isn't found, and QueenActor's melee hit throws a null reference on QuickAndDirtySkill. The attack then never deals its damage. Melee should still hit for the weapon's base damage, with the skill bonus counting only when the skill exists.

In QueenActor, the melee hit computes damage as the MeleeWeaponBasic base damage plus QuickAndDirtySkill.GetValI("melee_damage"). It calls this with no check, even though QuickAndDirtySkill can be null when the skill isn't found. In that case the call throws, and DealDamage on MeleeTarget never runs. PlayerActor reads the skill the same unguarded way in MoveSpeed, in OnMeleeAttack, and in the bloodsuck health comparison. Those sites need the same fix, and so does the OnMeleeAttack doc comment, which says the value is read without a null check.

I'm guarding inline, so a missing skill counts as zero bonus. Wrapping the call in a try block would hide other failures. Skipping the hit entirely would drop the base damage. The cast to MeleeWeaponBasic is still assumed to succeed. A test should check that with no skill the damage equals the weapon's base damage, and with the skill it equals base plus the melee_damage value.